Debug and hit-box toggles are tested against bare numbers across the codebase, such as `s.debug_on == 1`, `s.decision_flag == 1` and `se_play(5)`. Readers have to guess what each literal means, and the checks can drift apart from file to file. The magic numbers should be replaced with the named values the project already uses elsewhere, leaving behaviour unchanged.

In this player-like class, `run()` only honours the debug movement keys (LEFT nudging `ax`, UP setting `jump_start1`) when `s.debug_on == 1`. `draw()` outlines the hit box only when `s.decision_flag == 1`. The goal event plays sound effect `5` on its first tick. Other files already test `s.debug_on` against `ImageIndex.IND_ON` and call `se_play(s.so.SE_03)`, so these literals are an inconsistency rather than a missing concept. I'll compare against `ImageIndex.IND_ON` and pass `s.so.SE_05`. That matches the main loop and title code, and it avoids a new local constant that would duplicate the shared one.

This only preserves behaviour if `IND_ON` equals 1 and `SE_05` equals 5, so I still need to check both definitions. The same literal checks sit in `Earth1`, `Enemy1` and `WallJumpGame`, and the gametype and fade-direction literals also want their names, so those files get the same treatment. I'll leave the other `== 1` comparisons alone, such as the `rinput` results and `goal_event_tm`, because they aren't flags. A test should confirm that debug movement, the hit-box outline and the goal sound still trigger exactly as before.